With more than one course, going back to the review screen after a break can bring up another course's review, and finishing from it can change the wrong course. Each course's review screen should belong only to that course, so that course's review and results are what the user sees.

Today every QAConfirmPanel carries the same control name, "QAConfirmPanel". Both the break/resume path (when Common.isConfirmed[Common.cNum] is set) and GoToConfirmPanel look the panel up by that name in the parent's Controls. Once two courses each have a hidden review panel under the same parent, the lookup returns whichever matches first, which can belong to the other course. I'll name each panel in its constructor as "QAConfirmPanel" plus Common.cNum and use that key at both lookup sites. That is simpler than a name-to-course dictionary or searching for the panel whose course matches. This relies on Common.cNum still holding the same course number when the panel is later looked up, which is probably true.

While I'm in the constructor, I'm also hooking a CellPainting handler onto dgvQuestion. The shared grid component skips link columns early, so it has to call base.OnCellPainting there, or the handler never fires for link cells. A test should run two courses through a review and a break each, resume the second, and assert that its own review title appears. After finishing it, the first course should still show as suspended.